When a client deletes a variable that has data-update publishing turned on, other clients should get an update notification for it. Today the delete path does not reliably deliver that notification. The list of supported file export types should also come back through the proxy with the expected display names. Both behaviours need regression tests so they stay fixed.

In the delete handler, `ds.DeleteVariable(vh)` runs first and then `PublishUpdateForDeletedVariable(vh)` is called. That method checks `AllowDataUpdatesToBePublished` by looking the variable up again through `GetDatasetFromHandle(v.Dataset).GetVarFromHandle(v)`. By then the variable has already been removed from the dataset, so the lookup probably fails and no notification goes out. Moving the publish call before the delete would put the notification ahead of the actual removal. Instead I'll pass in the `Variable` instance `v` that the handler already holds for the write-access check, and read the flag from it. The export-types builder in the shared code creates a `List<ArgMap>`. It probably needs to be an `ArgList` for the result to pass through the proxy correctly, so I'll switch it.

One test creates a variable and enables publishing with `PublishVariableUpdates(v, true)`. It registers a callback and deletes the variable, then asserts that `GetAllVariableHandles` is empty and that the callback sees the handle within a timeout. The callback must be removed in a finally block. A second test pins the exact ordered display strings from `GetSupportedFileExportTypes`.